Loading families from the assembly folder crashes with a null reference when a family file is missing or the family is already in the project. A second load of the same families, or a missing pin family, should add nothing, not fail.

LoadSGFamily calls document.LoadFamily with an out parameter for the family and then returns family.Id without a check. When the template file does not exist, the load is skipped and family stays null. When the family is already in the document, LoadFamily probably leaves family null as well. Either way family.Id throws. The loop that builds types2 from familyNames then fails outright, and the open transaction is never committed. A try/catch around the loop would hide the failure, but it would also drop every family after the first bad one.

I'll have LoadSGFamily return ElementId.InvalidElementId when family is null, and note this in the doc comment. The caller then adds only valid ids to types2, so the list names only families that were really loaded. Callers that index into that list may need a look. A test should load the same names twice and expect an empty result the second time. The test that moves the pin file away should see no pins placed and no exception.